The artifact reply and push handlers decide whether a server message succeeded by comparing the error code against a bare literal 0. That hides what the check means and puts it out of step with how success should be expressed. Each of these handlers should test for success by name, so the intent is clear and a reader does not have to know which number stands for success. Behaviour must stay exactly as it is.

Right now rGetArtifactInfo, rUseArtifact, rSetAutoUse and aArtifactCanActivate each begin by casting the argument to ByteCode and returning early when getErrorCode() is not 0. Only after that do they deserialize the body into their Proto type and either send a notification or replace ArtifactUtil.activeIdList. The comment above the first check says replies with a non-zero code are dropped silently, so the view keeps its old state. The check is right, but the magic 0 is repeated four times with nothing saying it means success. I'll compare against ErrorCode.SUCCESS in all four places. I won't add a helper method or rework the early returns, because the one-line guards already read fine and the gap is only the literal.

Before I switch, I need to confirm that ErrorCode.SUCCESS exists, that its value is 0, and that it compares cleanly with whatever getErrorCode() returns. If it is an enum and the return type is an int, the comparison may need a cast, or it may not compile at all. The comment's wording about "non-zero" still holds as long as SUCCESS is 0. Other proxies probably use the same literal pattern, but this change is limited to this class. A test should feed each handler a ByteCode with code 0 and check that the notification fires or the list is set. It should also feed a non-zero code and check that nothing happens.